Equipment slots in Token are identified by bare integers everywhere. The passing code between tokens, the slot-specific branches of the equip and remove routines, and the weapon-swap routine all compare against or pass 0 through 5 for helmet, chest, feet, shield, first weapon and second weapon. A reader has to remember which number means which slot, and a wrong digit compiles without complaint. I want every place that names an equipment slot in these Token files to say which slot it means by name, with no change to how equipping, passing or removing behaves in single-player or PvP.

Right now the passing block checks ttSend.SendingType against 0, 1, 2, 3, 4 and 5 in a chain of else-ifs. Each branch queues a "PS;" message when bPVPSend is set, takes off whatever the receiver already wears in that slot with removeEquipment(..., n, false), hands over the item with passEquipment, and then calls ttSend.removeEquipment(..., ttSend.SendingType, true) on the sender. The slot is written twice in each branch: once as the SendingType test and once as the literal passed to removeEquipment. The only things tying 3 to Shield or 4 to Weapon1 are the name of the field next to it, the PvP message string in the branch, and a few comments that mention "slot 4" and "slot 5".

Equipment already has an equipType enumeration with HELMET, CHEST, FEET, SHIELD, WEAPON1 and WEAPON2. The cleanest fix is to write (int)Equipment.equipType.X wherever a slot literal stands now. SendingType and the nType parameter of the equip and remove routines are ints, so casting at each use site keeps every signature as it is. I could change those parameters to take the enum type, but that spreads into every caller and into whatever sets SendingType. That is more churn than a readability pass needs. The cast also keeps the integer values exactly the same, as long as the enum members really are declared in this order starting at 0. I need to confirm that in the Equipment definition before relying on it, because any mismatch would silently move items into the wrong slots.

The WEAPON2 branch needs the most care. When the receiver is not dual-wielding, it removes Weapon1 and calls passEquipment(ttSend.Weapon2, 4), which puts the sender's second weapon into the receiver's first slot. The sender still clears its own Weapon2 using SendingType. That 4 has to become WEAPON1, not WEAPON2, even though the branch is about sending a second weapon. The DualWield path should keep using ttSend.SendingType as it does now. The outer condition (Weapon2 != null || Weapon1 != null) stays untouched.

The same literals appear in the sibling partial-class files, and they should be converted together so the codebase doesn't end up half-converted. That covers the set-bonus equip code that removes the previous Headpiece, Chestpiece, Boots, Shield or Weapon2 before equipping. It covers the nType dispatch in the equip and remove routines, including the shield branch that drops a dual-wielded Weapon2. It also covers the WeaponNum swap routine. Comments there that mention "slot 4" and "slot 5" can stay for now, since they still describe the same positions. The PvP message strings ("Chest", "Feet", "Shield", "Weapon1") are a separate wire format and should not be touched.

There are two edge cases to watch. First, SendingType can be -1 as a "nothing being sent" value, and it is checked before the chain. I am not mapping -1 to any enum member, so that guard keeps working. Second, anything outside this code that writes SendingType probably still uses raw numbers. That is fine while the values line up, but it is worth a later look.

A test should pin down that behaviour is unchanged. For each slot, passing an item should move it from sender to receiver, and any existing receiver item in that slot should be taken off first. A second weapon sent to a non-dual-wielding receiver should land in Weapon1 and leave the sender's Weapon2 null. The PvP message text should be identical to before. A small assertion that the equipType members have the integer values 0 through 5 would catch any future reordering of the enum.